In GetMainWindow, the local variable names mislead: the value returned by GetActiveWorkWind is a window but is called a workbench, and the cast result has the unclear name "ietp". Give them names that say what they hold, so readers aren't confused, without changing what the method does.

GetMainWindow asks GetActiveWorkWind for the active window of the given workbench and casts it to IEasyViewPart. If the cast succeeds and its ViewToken equals "main" under a case-insensitive comparison, it returns that window. Otherwise it returns null. The logic is fine. The trouble is that the local holding the result of GetActiveWorkWind is named activeWorkBench, which sits next to the workBench parameter and suggests it is another workbench rather than an IWorkBenchWindow. The name ietp for the IEasyViewPart cast is also unclear. I am renaming them to activeWindow and viewPart.

The edit stays inside this method. Both names are locals, so no callers or other files need a look. The null check, the OrdinalIgnoreCase comparison against "main", and the returned object all remain exactly as they are. Any existing test should keep passing: a main view part is returned as the same window instance, and a non-main or non-IEasyViewPart window gives null.